The pick service's colour pick has no entry point on the drawing view's view model that returns the front colour key of the needle under the cursor. It needs a way to get that key from a row of the view's working state at a given position, so picking colours works per view.

The view model base already resolves needle data at the mouse position for other purposes. For example, it calls GetKnittingElementNeedleDataAtPosition on VisualWorkingState to open a local module. Nothing there answers the colour pick, though. The pick service reads a row from VisualWorkingState and then needs the front colour key at a column. So I'm adding an internal PickViewDependentColorKeyFront that takes the IRowData and a Position<int>. It returns the Key16 from the row's INeedleDataColorIndexFront, fetched with GetOrDefault for NeedleDataKind.ColorIndexFront and indexed at position.X.

I keep it view-dependent and on the view model rather than inlining it in the pick service, so that derived views can later shape the lookup. I pass the row in instead of re-reading it, because the service already holds it. Only X is used, since the row is already fixed. I still need to check how GetOrDefault and GetAt behave when the row has no colour data or X is out of range. A test should pin that the returned key equals the row's front colour index at X.